The main form has several problems. When the network comes back, the status label is updated from a worker thread, and the follow-up polling keeps running off the UI thread. After a product is deleted from the pending list, later changes to the list are no longer noticed. If the branches cannot be fetched again from the web service, for example after the token is revoked, the branch box ends up empty even though branches were loaded at startup. The import, settings and designer dialogs are never disposed. All of these should work reliably.

NetworkStatusChanged is raised by NetworkChange on a worker thread. Right now it sets the status label directly from that thread and starts the polling loop there, so each pass of the loop resumes on whatever thread the continuation picks. Marshalling only the label assignment would not be enough, because the loop would still run off the UI thread. So I want the whole handler to run on the UI thread. When InvokeRequired is true, the handler calls BeginInvoke to run itself again on the UI thread and returns. Once the loop starts there, every await resumes through the UI synchronization context. The handler is async void and BeginInvoke does not block, so the worker thread is released at once. The polling comment also needs updating to say both callers start the loop on the UI thread.

In the delete path, BarcodeLabelList is replaced by a new filtered BindingList. The ListChanged handler was attached in MainForm_Load to the old list, so it is lost. I could remove the items from the existing list in place. But keeping the current construction and attaching BarcodeLabelList_ListChanged to the new list is the smallest change, and it leaves the rest of the method alone. The comment there currently says the opposite, so it has to change too.

For the branches, the form runs GetBranches on the thread pool and waits for it. The comment says any failure is swallowed and leaves BranchList null. Other changes make GetBranches return null on a failed request instead of throwing. So when it returns null I fall back to BranchesController.branchList.Values, which I expect holds the branches read at startup. I should check that branchList is always populated by then and is never null. The fallback goes before the LockBranchSelection filter, so locked users still see only the sync branch. If the startup list is also empty, the box is simply empty, which is no worse than today.

Forms shown with ShowDialog are not disposed when they close, so the import, settings and designer forms each need Dispose after use. For the import form, the result is taken before Dispose. The settings and designer forms are disposed straight after ShowDialog, and hasChanges and RestartFlag are read afterwards. That is probably fine if they are plain fields, but it is worth confirming they do not touch any controls.

A test should start the web mode, revoke the token, open the main form, and check that cbBranchList holds exactly the startup branch ids (10, 11 and 12 in the test data), then dispose the form. A search test that repeats the same query can check that a failed or odd request does not cancel the requests made after it. A test that adds to the list after a deletion would confirm the handler is attached again.